Saving a client's employment details fails or misbehaves when the request has no work phone. The client id and the next phone id are only filled in when a phone is present, so any later step that relies on them gets zero. Saving should work with or without a work phone.

In the save path for employment details, `idCliente` and `id` start at 0. They only get real values inside the `if (Model.Telefono != null)` branch. There, `idCliente` comes from `Model.InformacionLaboralCliente.IdCliente`, and `id` becomes the highest `IdTelefono` in `TelefonoCliente` for that client plus one. I think code after that branch, probably the handling of the other work contacts, reads these variables. When no phone comes in, that code would run against client 0 and phone id 0, which is wrong.

The fix is to compute both values when they are declared, before the branch. The existing `telefonoTrabajo` lookup inside the branch can stay as it is. I could instead add a second assignment in each later branch, but a single assignment up front is simpler. It costs one extra query even when there is no phone. `DefaultIfEmpty(0).Max() + 1` still gives 1 for a client with no phones. I still need to check whether code after the branch inserts another phone with the same `id` when a work phone was also inserted. Tests should cover saving with and without `Telefono`, then reading the detail back.